Typing a value above 10 into the ECAT-2028 analog output box and pressing set drives the output negative: the count wraps instead of being refused. Non-numeric text throws. Out-of-range or unparsable input should be rejected and the previous output kept.

The ECAT-2028 set handler runs Convert.ToUInt16 on the text and divides by Variables.ecat_2028_Scale. The comment gives that scale as 10/32767. It casts the result to ushort and packs the low two bytes. At 11 V the count goes past 32767, and the device reads it as a signed 16-bit negative voltage. Text that is not a whole number from 0 to 65535 makes Convert throw out of the click handler. I will parse with UInt16.TryParse and treat anything that fails to parse, or is above 10, as invalid. Invalid input writes a console message and returns before anything is packed or sent. I reject rather than clamp to 10 because a silent clamp would hide the mistake. Keeping the old output is the least surprising result. The ECAT-2045 handler has the same Convert-throws problem, so it also moves to TryParse.

The test sets 5 V and confirms text_E2028_OUT reads 5.000. It then sets 11 V and reads four bytes of the RxPdo image with ECAT_GetSlaveRxPdoData. The first two bytes, read as Int16, must still be 16383, the truncated count for 5 V. Reading the raw image shows nothing was written, which the displayed text alone would not prove. The test file needs a using for EcatLib to reach CEcatLib.